When a player starts stealing a high-value object and no interact point is visible, for example player two in co-op standing behind a wall, the game throws an exception. The steal should instead proceed from where the player stands and the score should still be awarded.

In playerStartedInteracting the high-value trigger calls FindClosestVisibleInteractPoint twice and reads .transform from each result right away. When no interact point is visible, for instance because a wall hides it, that call probably returns null. The dereference then throws, the interaction breaks, and the pawn is never sent anywhere. The double call also does the search twice for no gain. I will call it once, keep the result, and only start Pawn.StartLerpTowardsPosition when it is non-null, using the point's position and its transform.right. Without a point the player just stays put and keeps interacting.

This alone does not make the co-op case pass. The base PlayerInteractionTrigger only counts ticks while Player1_Use is held by player one, so it also has to accept Player2_Use for a non-player1 controller. A test should put player two behind a wall that hides the point and hold Player2_Use. It should check that no exceptions are logged and that the score reaches the valuable's value.